The JSON tree view component renders correctly, but its hand-written render code is hard to read and maintain. The render-tree builder parameter is called `__builder`, a nested one `__builder2`, and array elements `child1`. The Guid branch keeps a parsed value it never uses. A comment points at "line 197", which goes stale as soon as the file shifts. I want the component to read like ordinary, intentional C#, with the rendered output exactly as it is today. The nearby schema wizard also has a synchronous method named as if it were async, and that name should be fixed.

The component builds its tree directly on a `RenderTreeBuilder` instead of using markup. For a `JsonObject` it goes through each member. String values become a row with a null, date, Guid or text icon. Numbers are tried as long, then double, then decimal. True, false and null value kinds each get their own row. Arrays open one nested `JsonTreeViewItem` per element, with a `ChildContent` fragment. Non-empty objects open a nested item that recurses into another `JsonTreeViewNode`. A null child gets a leaf row. The behaviour is fine. The problem is the names. `__builder` and `__builder2` look like reserved or tool-only identifiers, and it is unclear why they are named that way. `child1` says nothing about what it holds. `guidVal` is assigned but never read.

I am keeping this to a readability pass and leaving the structure alone. I could rewrite the repeated open/parameter/close blocks behind a helper, since almost every leaf row is the same four calls. But the comments stress that each sequence number is a fixed constant the renderer diffs on. A helper would pass those numbers through as arguments, and that is a bigger change than the need calls for. So every sequence number from 0 through 69 stays exactly where it is.

The renames are as follows. The method parameter becomes `builder`. Each `ChildContent` lambda parameter becomes `nested`, which differs from `builder` so it is plain that the lambda writes into its own fragment and not into the outer builder. `child1` becomes `element`. The Guid check discards its out value, because only the success of the parse matters. `obj` becomes `nestedObject`. The object label uses `nestedObject.Count` directly, since calling `AsObject()` on something that is already a `JsonObject` only returns itself, so the count is the same. The null-kind comment now names the `child.Value == null` check instead of a line number, so it stays true when code moves.

Capture is the edge case to watch. The array fragment is a lambda that runs later, so renaming `child1` to `element` must not change what it captures. A C# foreach variable is scoped per iteration, so each fragment still sees its own element. The index copy the comment describes stays in place, so keys still show index minus one. The nested-object fragment still captures `child.Value`, as before. I also need to keep the existing quirks as they are. Non-string array primitives still produce no row. Array item keys still come from `GetPropertyName()`. Doing anything else here would change behaviour.

Outside this file, `SchemaWizard` has a `FinishAsync` that returns void and runs synchronously, so it becomes `Finish`. Whatever binds to it, probably the component's markup, needs a look so the reference is updated too. Otherwise the build breaks.

Since nothing visible should change, the test should compare rendered output on a representative document. It should cover a null string, a date string, a Guid string, plain text, long, double and decimal numbers, true, false, an empty object, a non-empty object, and an array of strings and objects. The test should check the labels "Object Empty" and "Object N" with the direct member count, "Array N", and array keys "0", "1" and so on, the Guid row's key icon, and recursion with `Sorted` passed down. Rendering the same input twice and diffing should show stable sequence numbers.